In `UpdateSplits`, the list of splits that survive a duration change is called `sLy`. The name is unclear and says nothing about what the list holds. Readers have to work out its meaning. Rename it so its purpose is obvious. Behaviour must not change. This matches clean-up of similar throwaway names elsewhere.

`UpdateSplits` walks the existing splits and collects the ones still inside the new duration into a local list, then assigns that list to `m_splits`. The exclusion boundary starts at `m_Duration.Span()` and grows by the span of each split kept in the branch without the `toFinish` check. A split that passes the `s.toFinish < exclusionStart` check in one branch is kept, and in the other branch every split is kept and extends the boundary. The list is named `sLy`, and nothing about that name tells a reader it is the surviving set. I'll rename it to `keptSplits` everywhere it appears: the declaration, both `Add` calls and the final assignment.

This is purely a rename of a local, so there are no callers to update and no edge cases change. Comparisons, boundary growth and ordering stay exactly as they are. Other files get similar renames of placeholder locals (`foo2`/`foo3`, `taks`, `testHere`, `clipboardForamt`). Existing tests around split trimming should keep passing unchanged, and no new test is needed beyond confirming the build.